The visual effects dialogs cannot draw their rounded outlines. Every request for a rounded rectangle path currently throws NotImplementedException. This breaks whatever paints framed samples and panels in those editors. A rounded rectangle path is needed that follows the given rectangle with the given corner radius. It must not fail or produce a malformed shape when the radius is zero, negative, or larger than the rectangle allows.

Today GraphicsPathFactory.RoundedRectangle(Rectangle, float) only throws NotImplementedException. The editor code that now paints samples probably hits it as soon as it draws a framed outline. I am filling it in with the usual construction. The corner diameter is twice the radius, clamped to the smaller of the width and height. The path then gets four 90-degree arcs at the corners, starting at 180 degrees for the top-left and going clockwise, and the figure is closed so the straight edges join the arcs. Clamping with Math.Min means an oversized radius never makes arcs overlap; at the limit the shorter sides become fully round. If the diameter comes out zero or less, from a non-positive radius or an empty rectangle, I add a plain rectangle and skip the degenerate arcs. I return a fresh GraphicsPath each time, and callers are expected to dispose it.

The file also drops its unused usings, including System.Windows.Forms and the chart namespace, and gets readable parameter names and docs. A test should check several things. Radius 0 should give bounds equal to the rectangle. A huge radius should still give bounds equal to the rectangle without throwing. A normal radius should give a closed path whose bounds match the rectangle.